In the method that fetches a user's score from the gamification API, the variable holding the outcome of the request is named `rl`. The name says nothing about what it holds. It should have a descriptive name so readers can follow how a failed request's return code gets passed back to the caller.

The method builds the get-user-score URL and calls `_client.ExecutePostGamificationRequest`. It assigns the resulting `MethodResult` to `rl` inside the `if` condition and tests `IsSuccess`. When the request succeeds with a non-empty body, the method parses it, and an empty body returns `SCORE_NOT_FOUND`. When the request fails, execution falls through to `return rl.ReturnCode`. The comment below the declaration explains why the assignment sits inside the condition, but the name `rl` is unclear and makes that fall-through harder to read. I'll rename it to `requestResult` and update the comment to match.

I am keeping the inline assignment rather than splitting it into a separate statement, so the control flow and every return value stay exactly the same. This is purely a rename. The variable is local to this method and is only read in the condition and the final return, so nothing outside the method needs to change. Existing tests that cover the failure path, where the client's return code comes back unchanged, should still pass as they are.